The Google Calendar timeline plugin's service code has small readability problems. There is a stray double space in the `CalendarService` construction. Some temporaries are assigned and then returned or passed straight on. One local is named `colors` even though it holds the whole colour definition and only its calendar part is kept. I want this tidied so the code reads cleanly and is easier to maintain, with no change to behaviour: authorization, colour loading and colour conversion should all work exactly as they do now.

In the service, the colour-loading method builds a `CalendarService` with a double space after `new`. It then fetches colour definitions into a local called `colors` and stores only `colors.Calendar` in `CalendarColors`. The name `colors` suggests a colour list, but the object is the full definition that the code picks from. `GetCredentialsAsync` awaits `GoogleWebAuthorizationBroker.AuthorizeAsync` into `credential` only to return it. The HTML-to-ARGB helper likewise parks the `ColorTranslator.FromHtml` result in a variable before calling `ToArgb()`.

I'll rename the colour local to `palette`, which matches the existing comment about replacing the cached palette. I'll return the awaited broker result directly and chain `FromHtml(...).ToArgb()`. Returning the awaited call inside the try block keeps the surrounding `ArgumentException` catch in effect, because the await still happens inside the try. I'm deliberately not dropping `async`/`await` to return the task directly, since that would let failures slip past the catch. Chaining `ToArgb` leaves any exception from `FromHtml` on invalid input unchanged.

The same temp-then-assign pattern sits in the wizard's `GetCalendarList` calls, `TokenAsync` and `CanMoveToNextPage`, so I'll collapse those too. In the loader plugin I'll rename the `name` constant to `NameTranslationKey`, so it no longer reads like a display name. I'll also drop the `System.Windows` usings that seem unused in another file, though I still need to confirm that file builds without them. No tests should change, because behaviour is identical. Existing coverage of colour conversion, for example "#ff0000" giving an opaque red ARGB value, should still pass.